The network test fixture fails poorly and covers too little. When the local stub services script cannot start, the fixture carries on and later tests fail with confusing errors that say nothing about the real cause. The fixture also puts the wrong stub folder on the PATH for the registry tool that the code runs. Several network paths have no tests yet: console registration, the e-mail server test in Options, the ID check behind the upload checkbox, the county and region lists, and the support package with its ticket. Most of these open modal message boxes or dialogs, which tests cannot answer today.

Today the fixture starts python3 on stubs/services.py, reads one line from its standard output as the ready signal, and then continues. If the script dies at once, that ReadLine returns null. The constructor does not notice, so every test that depends on the HTTP, SMTP or APRS stubs fails later with a timeout or a refused connection, and the real error is lost. I want to redirect standard error as well and throw as soon as the ready line is null, with the script's stderr in the message. Reading stderr to the end is fine at that point because the process has already closed its output. In the normal case stderr is never drained, so I am relying on the stub writing very little there. That is probably true, but it could block the script if it ever writes a lot.

The environment setup also needs changing. Right now it sets SERVICES_DIR and http_proxy and puts stubs/bin on the PATH. The code under test reaches the web through WebRequest.DefaultWebProxy, which the fixture already points at the stub, so http_proxy is probably redundant for the .NET calls. I believe nothing now reads SERVICES_DIR, but I still need to check that no stub script depends on either variable before I drop them. What does matter is that the support package runs reg.exe to export the station's settings, so stubs/cmd, which holds that tool, has to be on the PATH instead. The class summary should say so.

The main obstacle to the new tests is that the code under test shows message boxes and dialogs modally. A modal window blocks the test's call until someone closes it. Answering from a second thread would mean touching WinForms controls across threads. The modal loop still pumps messages on the same thread, though, so a System.Windows.Forms.Timer created before the call will keep firing. I will poll Application.OpenForms every 200 ms for the first form where Modal is true, stop the timer, and hand that form to a callback. The callback can set DialogResult, close the form, or drive the dialog's own handlers. This only works if message boxes appear in OpenForms as forms, which is probably the case under Mono, the runtime the fixture already assumes through MONO_IOMAP. Each timer answers exactly one window. When a flow shows two in a row, such as the support ticket dialog and then the confirmation box, the callback arms another timer for the second.

For console registration, I set the MAC address and confirm the prompt. The test checks that the Register button ends up disabled and that the request log holds a POST whose body carries the id and mt=register and whose response contains success. For the e-mail test, I drive the server dialog's Test_Click and Save_Click from inside it. The test expects the Options button to read "Settings OK" and a sink message with the subject "Test notification" addressed to the owner.

For the upload checkbox, the test ticks it with an ID and password and expects idvalid and wuEnabled to be true. It then clears the ID, ticks it again, and expects the box text "Nimbus Forum ID Required" with both flags false. The init field has to be set so the checkbox handler runs its checks. For counties, I set SQLschemaVersion to 0 and run the DoWork handler directly. The test checks that both the US Travis entry and the Canadian "!on61" region appear, and that saving stores "!on61" in alertSelect.

For support, I seed acu35log.txt, mark the e-mail settings OK, and fill in the ticket fields. The test asserts the confirmation text "Support Package Created", mail with the subject "Support Package" and the zip named for the station, a matching line in tickets.log, and stationowner.reg inside the zip. Afterwards it deletes the zip so later runs start clean.